The Reddit client code is hard to read because of casts that add nothing. The agent passed to the Reddit constructor goes through object and then IWebAgent, and the subreddit's Posts listing is cast to IEnumerable<Post> before the async loop. This noise hides what the code does and stops the compiler from checking that the types really match. I want these spots in plain form with no change in behaviour, in line with the other cleanup going on in the library.

Today the handle-creation path sets the static WebAgent.RateLimit to Burst and then builds a RedditSharp.Reddit from `agent`. It first casts `agent` to object and then to RedditSharp.IWebAgent. Going through object means the compiler never checks that `agent` actually implements IWebAgent, so a mismatch would only show up at runtime. The post-dump routine wraps the writer in Using and passes `this.subreddit.Posts` to the async builder's For<Post> with an explicit IEnumerable<Post> cast. It combines that with a delayed DoneMessagePrinter, so the done step runs after every post.

I plan to drop both casts and pass the values directly. Swapping the double cast for a single direct cast would still leave noise. Passing `agent` plainly makes the compiler confirm the conversion, and that only builds if `agent`'s type probably implements IWebAgent. I still need to check the Reddit constructor overloads: dropping the cast must not make a different overload the better match, because that would change which constructor runs. The same goes for For<Post>. The Posts listing probably implements IEnumerable<Post>, so the call should bind the same way and still walk the whole listing with no skip or take. The Burst setting stays a process-wide static, as the comment says.

The other cleanup follows the same pattern: renaming unclear locals and parameters, removing casts on null option arguments, and dropping an unused using alias. None of it should change behaviour. A test should confirm three things: the handle is still built from the same agent, the Posts dump still numbers and writes every post, and the done message is written last.